The serial picker list misbehaves in three ways. In sale ('K') mode it shows serials from other warehouses and products whenever their invoice type is 'X', both in the normal listing and when searching. Ticks made before a search, sort or filter refresh are lost, so only serials ticked in the last visible result come back to the caller. Clicking the header of the tick column changes the search column label to that column. The list should respect the warehouse and product filters, keep selections across refreshes, and leave the search column alone when the tick column is clicked.

Each 'K' branch builds the filter the same way: the warehouse condition, then the product condition, then `ISNULL(IsBlock,0)=0`, then `OR (ISNULL(dbo.Invoice.InvoiceType,'')='X')`, all joined with AND. In SQL, AND binds tighter than OR, so the result is "(everything before) OR InvoiceType='X'". Any serial tied to an 'X' invoice appears whatever its AnbarId or ProductId. The intended rule is probably "in this warehouse and product, and either not blocked or returned on an 'X' invoice". I'll wrap the two alternatives in their own parentheses in every place the 'K' string is built: the initial load, the refresh path, the header sort and the other reload. The search variant has the same fault with the Like clause repeated on each side. There I'll wrap the whole alternation so the warehouse and product conditions apply to both halves. A shared helper would cut the repetition, but the same literal appears in several methods. Fixing each copy in place keeps the change small and easy to check against the 'X' and default branches, which stay as they are. The other copies of the 'K' literal in the file still need a check.

`GetAllSelected` currently replaces `_OldSerialList` with a fresh list and fills it from the grid rows. Once a search or sort reloads the grid, anything ticked earlier and no longer on screen is forgotten. The confirm handler makes this worse. It ignores `_OldSerialList`, walks only the visible rows with IsSelect set, and calls `m_Product_SerialDA.GetById` for each one. My plan is to keep the previous list and carry over only the entries whose ProductSerial is not among the rows now in the grid. The existing loop then adds the visible rows that are ticked. For a serial that is visible, the grid is the authority, so unticking it drops it. For one that is hidden, the earlier choice is kept.

The confirm handler then calls `GetAllSelected` and copies `_OldSerialList` into `Product_Serial_Data`. This drops the per-row database lookups, and selections from earlier views reach the caller. It does assume the rest of `GetAllSelected` builds full `Product_SerialDATA` objects. I still need to confirm that the row-adding loop fills every field the caller uses, since it replaces a fetch by id. I also need to check that `GetAllSelected` runs before every grid reload, or carried-over ticks still vanish. Finally, `_OldSerialList` has to be non-null before the first call, because I now read its Count.

Rows are matched by comparing ProductSerial values with `Convert.ToString` on both sides. That copes with DBNull cells and holds if the serial is stored as a number. It is a nested loop over previous entries and grid rows. That is fine for a picker of this size, though a large grid would make it quadratic. If two rows share a serial string they are treated as the same item. That seems right here, but it is worth a thought. Calling confirm twice would append twice to `Product_Serial_Data`. That matches how the old loop behaved.

In `dataGridView1_ColumnHeaderMouseClick`, the IsSelect check currently runs after `label_SearchValue.Text` and `ColumnSearch` are set. A click on the tick column skips the sort but leaves the search aimed at a boolean column, and the next Like search would then fail or match nothing. Moving the name check to the top makes that click do nothing at all.

Tests should cover the following. In 'K' mode, a serial from another product or warehouse on an 'X' invoice does not appear, with or without search text. A blocked serial in the right warehouse and product on an 'X' invoice does appear. A tick made, then hidden by a search, then confirmed is still returned. Unticking a visible, previously ticked serial removes it. Clicking the IsSelect header leaves the search label and column unchanged.